When a stage ends, the end-of-game analytics event goes out before the result screen finishes its effect, in the win result and in the other result. It should go out only once the result effect has ended, so the report lines up with the result the player actually reaches.

Both result coroutines in ResultGUIListener call EndGame_SendFlurry partway through. In the first, the call comes before the yield on WaitForSeconds(0.2f + duration). In the second, it comes right after NextStageID is set. Both calls come before the main and retry buttons are moved and shown, and before m_Owner.OnResultEffectEnd runs. So the analytics event fires while the result screen is still animating. If the coroutine is stopped, or the scene moves on during the wait, the event describes a state the game never reached.

I'm moving the call in both coroutines to right after m_Owner.OnResultEffectEnd() and before the final yield. That way each path still sends it exactly once, and I'm not adding a second call site. The thing to check is that OnResultEffectEnd doesn't tear the listener down or change what EndGame_SendFlurry reads; that probably holds, but it still needs a look. A test should drive a stage to its end and assert that the event is recorded only after the result-effect-end callback, and exactly once per result.